Diff files can hold a shortcut whose icon sits in a folder with a comma in its name, such as "App, Inc", followed by an icon index like ",0". Nothing confirms that such a file still parses. I want a test showing the comma inside the folder does not break shortcut parsing or the strategies that run after it.

The shortcut's icon_path attribute carries both the icon file and an index after a trailing comma. A folder name with its own comma could make the shortcut strategy split at the wrong place, fail or garble the icon, and stop the strategies that follow it. The registry strategy runs after the shortcut strategy, so a registry count that is off or missing shows the breakage. I still need to check how the shortcut parser splits icon_path. It probably takes the index after the last comma, in which case only coverage is needed.

The test builds a diff file and rewrites the single shortcut's icon_path to "C:\Program Files\App, Inc\app.ico,0". It first runs TablesManager.Parse, which is expected to stop at ProfileConfiguration, as in the other tests in this class. Then it runs DirectoryParser.Parsing and every non-null strategy in DB.ParseStrategies after DB.Directory, in order. It asserts that DB.Registry ends up with 2 entries, which shows the whole chain ran past the shortcut. Because no product code changes, the test guards the current behaviour rather than fixing a bug.